When a definition file has two plc elements with the same PlcName, only the first one is loaded into Plcs. After that, editing or removing a PLC at a given position can change the wrong XML element. For example, with plc elements A, A, B, an edit to B rewrites the dropped second A instead of B. Saving then writes corrupted definitions. Edits and removals should always act on the element that belongs to that entry, whether or not duplicate names were dropped at load time.

Right now, `setPlcVariable` and `removePlcVariable` find the XML node with `getPlcConnections(__new).ElementAt(indx)`. That assumes the plc elements line up one-to-one with `Plcs`. The load code breaks that assumption: it only adds an entry when no existing entry has the same `PlcName`. So any later repeat stays in the document but is missing from `Plcs`, and every element after it is shifted by one. An index-based edit or removal then rewrites or deletes the wrong node.

I want to find the element by name instead of by position, using a small helper that takes the first plc element whose `plcName` attribute matches `Plcs[indx].PlcName`. The load keeps the first occurrence of a name, so the first element with that name is the one the entry came from. I could instead drop the duplicate elements at load time, or track element references alongside `Plcs`, but either would change what gets serialized or add state to keep in sync. A name lookup is local and keeps the stray repeats in the file untouched.

Order matters with this approach. In `setPlcVariable` the element has to be resolved before `Plcs` is replaced, because `newDef` might carry a different name. The same applies in `removePlcVariable`, before `RemoveAt`. A negative index will now throw from the `Plcs[indx]` lookup rather than from `RemoveAt`, so the doc comment needs updating. The comment at the load site needs updating too.

A test should load A, A, B, edit B's host, serialize, and check that the hosts read h, other, hb2.